The log viewer control and a few nearby helpers are hard to read. Its load handler repeats the same context-menu binding through throwaway locals, unneeded casts and names like source1, builder2 and contextMenuStrip, all of which are really just ctxMain and lvLogs.ToSelector(). Elsewhere the loop and query variables are called t, enumerable, array, entries1, stime, ltime, e and i, which say nothing about what they hold. I want this code tidied so each statement reads for what it does and each name says what it holds. Behaviour must stay exactly the same: the same menu items bound, the same rows trimmed and the same ordering.

In the load handler, when not in design mode, the code binds six context-menu items on ctxMain to commands or command builders, each with a selector from lvLogs.ToSelector(). It does this through a chain of locals. ctxMain and contextMenuStrip both hold this.ctxMain. source1 and source2 each hold a fresh selector. builder1 and builder2 are typed as ICommandBuilder<ContextMenuStrip, ToolStripItem>. The later calls carry explicit casts to ICommand or to that builder interface. None of it adds meaning, and the two aliases for one menu make it look as if two menus are involved. I'll write each binding as one call on this.ctxMain with an inline selector and an inline new command or builder.

Dropping the casts is the one spot where the compiler's choice of overload matters. Bind clearly accepts both an ICommand and an ICommandBuilder, because both are passed today. Without a cast, each argument resolves by its static type. ShowDetails and SaveAsCommand should land on the ICommand overload, and the builders on the builder overload. If any of those classes implements both interfaces, the call becomes ambiguous and won't compile. That failure is loud, but I still need to build the code to confirm it. Each command still gets the same form, list view, service, sources and tags as before. The comment about a null service and empty sources before Initialize stays where it is. It belongs outside this cleanup.

In the trim branch, the loop variable t becomes oldest. It walks the first LogLimit*4/10 rows, which the existing comment calls the oldest, and the copy to an array before removal stays. In the reload method, enumerable becomes newestFirst, since it is the entries ordered by descending date and mapped through BuildItem, and array becomes rows. The second statement also wraps Take in an identity query, from x in ... select x. That projection does nothing because it selects each element unchanged, so I'll remove it and chain Take, Reverse and ToArray straight on newestFirst. The query stays lazy up to ToArray, so BuildItem still runs only for the entries Take lets through. The SuspendLayout, Clear, AddRange and ResumeLayout sequence is untouched.

The same treatment applies in related files. In the filter engine, entries1 becomes entries, and in the tag check it becomes matchingTags, with range variables entryTag and filterTag. The redundant cast on entry.Source.Tags goes only if that expression is already typed as IEnumerable<LogTag>, which I need to check. In the log service cleanup, stime and ltime become debugCutoff and infoCutoff, matching the fifteen- and sixty-minute windows for Debug and Info. The delegate loop variable e becomes handler. In the history bucketing, i becomes bucket. In the update path search, the intermediate orderedEnumerable folds into the FirstOrDefault that assigns next.

The edge cases are about preserving behaviour. The && and || precedence in the cleanup query must not be touched by the rename. The bucket lambda captures the loop variable, but it is evaluated at once by ToArray inside the loop, so renaming changes nothing there. FirstOrDefault on the update entries still yields the zeroed struct whose null Updater ends the search.

Tests should pin down three behaviours of the viewer. After load, each of the six menu items is bound and the details item is the list's default action. When the limit is exceeded, the oldest LogLimit*4/10 rows are removed from the top. After a reload, there are at most LogLimit rows, the newest is at the bottom, and BuildItem is not called for entries beyond the limit. The cleanup query and the bucketing deserve existing-behaviour checks as well, since the renames touch expressions there.